The PatientRefund application service has grown clutter. Its using block lists the same namespaces twice, once with a global:: prefix, and one is duplicated outright. The refund-reason creation method also names a Result wrapper `createdEntity` as if it were the entity. Tidy both so the file reads clearly, with no change in behaviour, in step with the cleanup of the other Ris app services.

At the top of the file, AbpEx.GeneralLedger.Account is imported plainly and again as global::AbpEx.GeneralLedger.Account. Melteria.Ris.Order, Melteria.Ris.RefundReasons and Melteria.Shared.Common each appear twice, once with global:: and once without. Args.PatientRefund and UserShift exist only in the global:: form. The compiler accepts the duplicates, but they are noise. I'll drop all global:: entries and keep a single plain using for each namespace. This is safe only if nothing inside Melteria.Ris.PatientRefund shadows a name, so I need to build and confirm no ambiguity appears. The same cleanup is being done in PatientDoseBalanceAppService.

In the refund-reason creation method, RefundReasonManager.CreateAsync returns a Result. The variable `createdEntity` is then checked with IsFailed and unwrapped through ValueOrDefault, so the name misleads. I'm renaming it to createResult, which matches accountResult in UserShiftAppService. The logic stays as it is: failure forwards Errors through Result.Fail<PatientRefundReasonDto>, and success maps through ToRefundReasonDto. A build plus the existing refund-reason tests, if there are any, covering both the success and failure paths is enough.